Resuming unfinished background resource-pack downloads does not work correctly. For records that are still marked incomplete, the code only reads and back-fills the pack data when the pack's data file is already gone. Packs whose data file still exists are never restored. Separately, the loops that wait to delete a data file once it is no longer in use spin continuously while the file is held, and they can loop forever if the file disappears in the meantime. Recovery should restore the packs that still have data, and cleanup should wait politely and terminate.

In the recovery loop over ListBGResourcePackDLRecord entries whose BResourcePackStatus is false, the logic is inverted. When File.Exists on StrResourcePackXmlPath is false, the loop sets the status to true and then calls ReadResourcePackData and BackFillDataBase on that missing path. When the file does exist, it does nothing. A missing data file means the pack finished and its file was already deleted, so marking it complete and continuing is enough. The read and back-fill belong after that guard, so that they run only for packs whose data file is still present. I'm adding a short comment saying the data file is deleted on completion, so the reasoning stays clear.

The two deletion loops are `while (true)` loops that call ExistsFileRun and delete the file once it is free. While the file is in use they retry immediately, which burns CPU. I'm adding a Thread.Sleep(200) before each retry. That is simpler than using a timer or an async wait, and it fits the blocking style already in this code. In the second loop, the one after the source data is handled, I'm also checking File.Exists first and breaking out if the file is gone. Otherwise a file removed by something else would leave ExistsFileRun as the only exit condition. The first loop appears to be inside a branch that already checks existence, but it still needs a look to confirm.

Tests should check three things. A pending record with a missing file is marked complete without any read. A pending record with a present file gets back-filled. A deletion loop exits when the file vanishes while it is waiting.